The Outlook calendar timeline code is cluttered. It has redundant casts of the day-start shift to TimeSpan, a needless cast to DayViewLoadResult on a freshly constructed object, a boxed literal passed to GetDefaultFolder, and an oddly named outlook1 variable. Tidy these so the code reads cleanly, with behaviour unchanged.

In the per-day fetch loop, dayStartShift is cast to TimeSpan three times: when it is passed to AsStartDateTime, to AsEndDateTime, and to OutlookCalendarImporter.GetEvents. The day-view loader casts it the same way. That loader reads the value from GetDayStartShift on the settings snapshot. I expect that call already returns a TimeSpan, which would make the casts no-ops, but I need to confirm the return type and both extension method signatures before I drop them. If the value turned out to be nullable, removing the cast would change the code, so this check is the one thing that matters.

I'll make the rest of the cleanup in the same pass. The DayViewLoadResult cast goes, because the constructor already yields that type. The (object) on the 9 passed to GetDefaultFolder goes, because the int boxes implicitly into the object array. The importer's outlook1 becomes outlook, and every use changes with it, including the ReleaseComObject call in the finally block. None of this should change behaviour, so compiling plus the existing timeline load paths for day view and history should be enough to verify it.